The add-strip dialog crashes with a divide-by-zero when the LED strip count becomes 0, for example when a user clears the field or types 0. The pixel count limits should still be computed without error, behaving as if there is one strip.

Right now `UpdatePixelCount` sets `nominalTotalWidth` to `LedStripCount * oneLedStripRes`. The constructor sets `LedStripCount = 1` up front, and its comment warns that a count of 0 makes the width 0 and a later division by it throws. That protects only the first call. `LedStripCount` can probably still reach 0 afterwards through the bound input, and the next `UpdatePixelCount` would then hit the same division. I want the calculation itself to tolerate zero rather than depend on ordering, so I will take `Math.Max(LedStripCount, 1u)` when computing the width. I prefer this to clamping in the property setter, which would overwrite what the user typed and probably fight the binding.

The constructor can keep setting 1 as the starting value, but its comment should no longer claim the order prevents a crash. It should just say that the dialog starts with one strip. I have not checked whether `oneLedStripRes` itself can be zero, so that needs a look. A test should set `LedStripCount` to 0, call `UpdatePixelCount`, and assert that nothing throws and that `PixelCountMin` and the max match the values for a count of 1.